The summarization code carries redundant decimal casts in its threshold checks and a comment that points to the loop by a line number that drifts as the file changes. I want these tidied so the code reads cleanly, with summarization behavior exactly as it is now.

The summary-of-summary check casts `summarize_numOfBullets` to decimal before multiplying by `1.3m`. `summarize_numOfBullets` is probably an int, since it is divided by `contentWindows.Count()` inside `Math.Max(..., 1)`. C# converts an int to decimal implicitly in that multiplication, so the cast adds nothing. The same holds in the section-merging check in `Util`: `currTknsLength` comes from `TokenCount`, which returns long, and `maxTokenLength` is probably an integer type too, so both explicit casts can go without changing the comparison.

The comment on the deep clone says the options are compared "at 94". That number goes stale as soon as anything above it moves, so naming the method that holds the loop, `SummarizeToJsonAsync`, is sturdier. While I'm in `Util`, I'll also return the results of `Regex.Replace`, `Decode` and `CountTokens` directly instead of through throwaway locals. A test should pin the existing boundary: with `summarize_numOfBullets` at 10, 14 items trigger another pass and 13 end the loop.